This game code has several expressions cluttered with casts and temporary variables that add nothing: a trigger-speed calculation wrapped in a float cast it doesn't need, a pixel position wrapped in extra parentheses and an int cast, the accuracy percentage, and the storage-device selection callback that copies the chosen device through two local variables. The clutter makes these spots harder to read and maintain. I want them simplified so the code states its intent directly. Gameplay, scoring, line drawing and save/load behaviour must stay exactly the same.

The trigger handler computes millisecondsperFrame from currentState.Triggers.Right, which is already a float, multiplied by float literals, so the outer (float) cast changes nothing. In the chart drawing, linepos is built from integer literals and the int pointpos, so the (int) cast and doubled parentheses are noise too. The storage callback is the most tangled part. It ends the device selector into a local device2, derives deviceselected from it, copies it into storageDevice2, then copies storageDevice2 into another local device before calling SaveGame or LoadGame. Assigning the selector result straight to storageDevice2 and testing and passing that field gives the same flow. When a device was already selected, the field is used as before, and a null device still leaves operationPending false.

The percent lines need more care. Today they cast correct to decimal before dividing by totalcards. Dropping that cast is only neutral if correct or totalcards is already a non-integer type such as decimal. I still need to check their declarations. If both are ints, the division would truncate to 0 before multiplying. The call to Math.Round with an int argument might also fail to resolve between the double and decimal overloads. If either is the case, the cast stays. The same expression appears in both the correct and the incorrect branches, so the two must stay identical.

In the other file, getnewrandom gets the same kind of tidy-up: it returns new Random().Next(min, max) directly and keeps the same per-call Random behaviour. A check should show that one correct answer out of three gives a percent of 33, not 0. It should also show that the trigger speed still spans from 20 to 100 milliseconds, that chart lines start at 432 and step by 50, and that both save and load still run after a first device selection and on later calls.